Several data-access helpers in this business layer fetch a result, store it in a local variable, and then return that variable on the next line. The temporaries (`listLotacao`, `padrao`, `retorno`, `result`, `dados`, `dataSet`) add nothing: no logging, no checks, no transformation. They make each method longer and give readers names to track for no reason. A sibling class in the same namespace has the same pattern. I'd like these methods to return their query or table-adapter results directly. Every method should keep exactly the same signature, connection handling, disposal and returned data.

Each affected method has the same shape. It builds a table adapter or uses a data context, sets the connection string, and calls one fetch method. The adapter calls are `GetPais`, `GetComarca`, `GetEstados`, `GetPadraoUsuario`, `GetTipoLeiloeiroArrematante`, `GetCidadesByEstado` and `GetEscaninho`. The data-context calls are `ExecuteQuery<ILotacao>` and `ExecuteQuery<ZoneamentoBairro>`, each followed by `ToList`. The result goes into a local that is returned on the very next statement. Nothing reads or changes that local in between, so the variable is pure noise.

This is a readability cleanup, not a fix. The extra locals have no debugging hooks and no later use. Taken together, they make a long file of near-identical helpers harder to scan, because each one ends in two lines where one would do. Returning the expression directly makes the intent obvious: configure the adapter, return what it gives back.

I could go further. The repeated "new adapter, set connection, call getter" blocks invite a generic helper, or a merge of `getPais(string cnx)` with `getPais()`. That would change structure and possibly call sites, which goes well beyond a behavior-neutral tidy-up. So I'm keeping the scope to inlining the returned expressions and leaving the methods, their names and their connection sources alone. `getComarca1` takes a `cnx` argument but sets its connection from `ApoloApp.GetConnection()`. That deserves its own look, separate from this cleanup, and I'm leaving its behavior exactly as it is.

The `using` blocks need care. In the `PadraoUsuario`, `TipoUsuario`, `CIDADE` and `Escaninho` methods, the return sits inside the `using`. Returning the expression directly still evaluates the adapter call first and disposes the adapter afterward, same as before. The returned DataTable was already filled and handed out past the adapter's disposal, so nothing about its lifetime changes. For the `ExecuteQuery` methods, `ToList` still runs before returning, so the query is still fully materialized inside the method rather than deferred. Declared return types already match the expression types (`List<ILotacao>`, `List<ZoneamentoBairro>` and the specific typed DataTables), so no implicit conversion appears or disappears. The `ZoneamentoBairro` method is indented with tabs while its neighbors use spaces. I'll keep whatever indentation that line already has rather than reformat around it.

The same pattern sits in the neighboring class that reads `Parametros` and `InventarioProcessos` through `SQLMandadosDataContext`, so I'll apply the identical inlining there for consistency. The `FirstOrDefault().Comarca` expression keeps its existing semantics, including what happens when the table has no row. I'm only removing the intermediate `var`, not changing how the value is obtained. Other helpers in these files that assign and return a local are worth a quick scan while I'm here. Any that do work between the assignment and the return should stay as they are.

Since the change is meant to be semantically identical, the check is that nothing observable moves. The project should compile without new warnings. Any existing tests or manual paths that exercise these lookups should return the same rows as before: countries, states, cities by state, comarca parameters, user defaults, auctioneer types, escaninho by lotação, the lotação list and the zoning list. If any coverage exists for these helpers, it should keep confirming that the `ExecuteQuery` methods return fully materialized lists, and that adapters in `using` blocks still hand back usable DataTables after disposal.